The layout factory that turns parsed MathML elements into layout boxes builds the wrong box for most element kinds. For example, operator tokens are handed to the stretchy box as if they were fractions, and fractions end up as space boxes. Because each element is cast to a type it is not, the boxes often get a null node or format the wrong structure. Formulas with operators, text, fractions, radicals, scripts, under/over constructs, multiscripts, enclosures and actions then render incorrectly or fail. Each element kind should get the box that matches its element type.

The child-creation switch picks a box class from the element's kind number, then casts the element with `as` to the node type that box expects. Almost every branch pairs a kind with the wrong box and the wrong cast target. Fraction kind 4 builds a SpaceBox over a SpaceNode. Kinds 5 and 6, which are radicals, build a ScriptBox. Kind 26 builds a PaddedBox when it should build an enclosure. Token helpers are told apart by `helper.Kind`, but the value I need to compare against 3 and 5 is the token kind, so that test reads `TokenKind`. Because `as` quietly returns null on a mismatch, nothing fails when the box is built. The failure shows up later, when Format dereferences the node. StretchBox guards `node != null` in its constructor, but Format reads `item.Stretchy.Value` with no check.

I'm going to fix the mapping in place and not move construction into a virtual factory on each element type. The switch already holds the dispatch, and a table fix keeps the change small. Operator tokens go to StretchBox over OperatorElement, and text tokens go to LabelBox over TextNode. Inferred rows become AlignedRowBox, fractions FractionBox, radicals RadicalBox, and sub/sup ScriptBox. MStyle becomes SequenceBox, kinds 14 to 16 UnderOverBox, multiscripts PairedRowsBox, and menclose EnclosureBox. For kind 27 the target is `RowBox2` with the element cast to `ActionBox`. The naming there is unclear, so I need to check that this really is the action element type. StretchBox's constructor, Format and its Node property must switch from FractionNode to OperatorElement to match.

A test should feed each kind value through the factory and assert two things: the concrete box type, and that its node is non-null. The merged cases (3/11, 5/6, 7/8/9, 14/15/16) need a check for every member. Token helpers with TokenKind 3 and 5 must land in StretchBox and LabelBox, and any other token kind must fall to the else branch.